When a wave is finished, nothing announces it: the WaveComplete state runs its usual behaviour, but the between-waves announcement never plays. The fail screen also misbehaves. Its panel stays in whatever state it was last left in: a Reset trigger doesn't hide it, and a Fail doesn't make sure it is visible before the fail sequence runs. I want the announcement to play between waves alongside the existing WaveComplete logic, and the fail panel to hide on Reset and show on Fail, so retries and failures look right.

Right now `LevelFlow.Call(name, what)` looks up a single behaviour in `States` and calls its enter, update or exit inside a try block, so an exception is logged and play goes on. A state can only have one behaviour, and the announcement for the wave break has no place to live. I could make `States` map a name to a list, but it is public and other code probably indexes it expecting one `StateMachineBehaviour`. So I'll keep it as it is and add a private second map for extra behaviours, with only "WaveComplete" registered. `Call(name, what)` then dispatches to the main behaviour first and the extra one second. The try block moves into an overload that takes the behaviour itself. Because each behaviour gets its own try, a throw in one doesn't stop the other.

For the fail screen, the trigger loop over `FailScreen` handles "Reset" by deactivating the child "Panel". It handles "Fail" by activating it before `DisableButtons`, the slow motion and `FailComplete`. I check Reset first, so if both triggers land in the same frame, the panel ends up shown. `transform.Find("Panel")` returns null when there is no such child, and the `.gameObject` access would then throw. The fail screen prefab still needs a look to confirm the child's name.

Tests should pin down several things. Entering, updating and leaving WaveComplete calls both behaviours, in order. An exception from either behaviour doesn't skip the other. States other than WaveComplete are unchanged. On the fail screen, Reset leaves the panel inactive, Fail leaves it active and runs the whole sequence, and both triggers together end with the panel active.